When a server is removed from the account's server list while the server chooser dialog is open, the dialog can drop the wrong entry. This happens because the current server has been moved to the top of the dialog's list. The dialog should remove the entry for the server that actually went away, so the list stays correct.

Right now servers_CollectionChanged mirrors the account's server list into ServersList.Items by index. On Remove it calls RemoveAt(e.OldStartingIndex) once per old item. That only works if the two lists share the same order. ArrangeServers moves the current server to the front, so the dialog's order differs from the source's, and OldStartingIndex points at the wrong row. The wrong server vanishes and the removed one stays listed.

I'll have removal find the matching item by server instead. For each entry in e.OldItems, I look up the PlexServerChoiceItem whose Server is that object and remove it. Adds can keep using the same index, because ArrangeServers runs afterwards and re-fronts the current server. I'll also update the summary comment. First throws if no item matches. I'd rather fail loudly than silently desync. A test should use several servers, remove one that isn't at the front of the dialog's list, and check that the remaining entries are right.